When a loan detail is saved again, a stored detail row whose Sequence still appears among the incoming rows can be removed instead of kept and updated, so values the update does not supply, such as its CreateDate, are probably lost. Matched rows should survive a re-save unchanged.

The removal step builds CheckDetail2 from stored rows for the employee and HeaderSequence whose Sequence is not equal to seq. After the loop, seq holds only the Sequence of the last incoming row. So when more than one row comes in, any stored row matched by an earlier incoming row also lands in CheckDetail2 and is deleted, even though it is meant to stay stored and be updated. The existing comment even claims the deleted rows cannot clash with the updates, which only holds for the last row. I will keep the query as it is and filter its result so that only rows whose Sequence no incoming row carries remain. Comparing the Sequence values as strings avoids type mismatches between stored and incoming dictionaries. Both comments need to be reworded to match.

In the LM2 test, I will set a known CreateDate on the stored PHRPA0035 rows right after the first save. At the end, I will assert that the first stored row still has that value. This pins that the row was never removed and written back, which the existing id check cannot tell apart.